Two small spots in the request-handling code are harder to read than they need to be. In the nested URL helper class, every endpoint property builds its address from a one-letter field, `b`, and the name says nothing about what it holds. The helper that turns a request object into JSON also uses a throwaway local just to apply a null fallback. The code should read clearly at a glance. No behavior changes: the endpoint URLs and the JSON conversion must produce exactly the same results as before.

Right now `UrlList` keeps a single readonly string named `b`. Its constructor sets it to `baseUrl + "/"`, and each endpoint property, such as `GetGvgMonthRanking`, `ReadNews`, `CheckDeviceToken` and `SetMessageStatus`, returns `b` followed by the endpoint name. The behavior is fine. The problem is the name: anyone reading a property has to scroll up to the constructor to learn that `b` is the base URL with a trailing slash. `ToJsonData` has the same kind of issue. It assigns `request as JsonData` to a local, then returns that local or, if it is null, `JsonMapper.ToObject(request.ToString())`.

For the field I'm renaming `b` to `prefix`. That says what it is, a string every endpoint name gets appended to, without suggesting it is the raw base URL, because the slash is already included. I also thought about dropping the field and having each property build `baseUrl + "/" + name` itself. That would mean storing `baseUrl` anyway and repeating the slash fourteen times, so a rename is the smaller and clearer change. For `ToJsonData` I'm folding the cast and the null fallback into one expression: `request as JsonData ?? JsonMapper.ToObject(...)`. In C#, `as` binds more tightly than `??`, so this parses as `(request as JsonData) ?? ...`, which is the same meaning as the two-line version. The fallback only runs when the cast yields null, as before. A null `request` would still reach `request.ToString()` and throw, exactly as it does today. I'm not changing that here.

`b` is private to the nested class, so the rename stays inside `UrlList`: the constructor and all fourteen properties. I need to update every one so none is left pointing at a name that no longer exists, and the compiler will catch any I miss. Nothing outside the class can refer to the field.

A test should check that each `UrlList` property still returns the base URL, one slash, and the endpoint name, with no doubled or missing slash. For `ToJsonData`, it should check two cases: a `JsonData` argument comes back as the same instance, and a non-`JsonData` object whose `ToString()` is valid JSON gets parsed through `JsonMapper`.